On the password-change screen, a failed password check still leaves the user field holding whatever user number the check returned. A failed check should clear the user to 0, so the screen never shows a stale user and later steps never act on one after a rejected attempt.

Right now the code calls psenhat with AV7usr, AV10senha, AV8usrnome and AV11Ok01 by reference, then copies AV7usr and AV8usrnome into the edtavUsr and edtavUsrnome fields. Only after that does it check whether AV11Ok01 equals exactly 1 before allowing the change. When the check fails with AV11Ok01 at 0, AV7usr keeps whatever value psenhat left in it. The field keeps it too. Later code in the same flow could then pick up a user that never passed.

I want to handle the failure right after the call returns. If AV11Ok01 is 0, I set AV7usr to 0 and push that value back to edtavUsr. I am testing for exactly 0 rather than "not 1" because that is the failure result I want to pin down. The existing == 1 gate stays stricter than the > 0 test used at login, and I am not changing it. I am also leaving AV8usrnome as it is.

A test should run a wrong password and expect both AV7usr and the field to read 0, then run a correct one and expect the real user number and the normal change path.